When the engine reconnects, the app being replaced is kept until Close so that requests still using it aren't cut off. Today it is kept as a deferred "dispose this" closure rather than as the app itself. That is indirect and harder to inspect or reason about. The replaced apps should be tracked directly, with the same Close-time disposal.

At the moment, when reconnecting under _reconnectLock, the code copies _senseApp.App into a local. It then adds a lambda that calls Dispose on that copy to _previousAppDisposals. Close later takes the same lock, invokes each lambda and clears the list. The only thing each closure captures is the app, so the Action adds nothing but hides what is being held. I will store the IApp instances themselves in a _previousApps list instead. Close will then iterate it, call Dispose on each entry and clear it. This is the same behaviour in a plainer form, and the list becomes easy to count or inspect.

The null check on _senseApp.App stays, so a first connection records nothing. Disposal still happens inside the lock and in insertion order. As before, one throwing Dispose stops the loop and the list is not cleared. I am not changing that here. No callers outside this class should touch the field, but I should confirm nothing else referenced _previousAppDisposals. A test should check that every replaced app is disposed exactly once on Close, and not before.